The built garage scene gives the shop no diamond-pack, VIP or car-gift buttons, and the mission dialog has no daily-task list and no row to show a mission. Players cannot start a purchase from the shop or see and claim missions, and tests cannot drive either flow. The shop needs those buttons, and the mission dialog needs both lists with rows showing name, progress and a claim button.

The scene builder already wires the top bar and its close button, but it creates nothing inside the shop tabs. It gives MissionDlg no task ScrollRect and no row template. MissionDlg's show now clears and fills taskScroll and achieveScroll by cloning missionItem. It looks up the "Name", "Progress" and "Claim" children by name and writes the mission index into the Claim button's UIDataCart bindData. ShopDlg's commonClick switches on button names such as BuyDiamond12 through BuyDiamond300, BuyVipNormal, BuyCarGift1 and BuyCarGift2. Without these objects, show would probably fail on null references, and the shop buttons would have nothing to route.

I'll add a helper called after the close button. It creates the six diamond buttons from one loop over the pack sizes, then the VIP button and the two gift buttons under Tabs/CarGift/Gift0 and Gift1. It also builds the task scroll and a MissionItem prefab under GamePrefabs/UI. The prefab is a template, not a live child of the dialog, and its rows are 100 high. Its Claim button needs a UIDataCart with a non-null XVariant, because addItem assigns intValue straight onto it.

Tests should buy a diamond pack both unpaid and paid, buy VIP, and check the VIP level text. They should also claim a task and an achievement by clone path, checking the gold reward, the VIP rate and that the New mark clears.